The tick-drawing code for the Y axis is littered with explicit float casts on values that go into the tick vertex array: the x position, the top of the segment, and the minor-tick left and right edges. Most of these casts appear to do nothing now that the surrounding types have been aligned, and they make it hard to see where a real narrowing conversion happens. I want the major, top/bottom and minor tick vertices to be built without needless casts. Rendered tick positions and colours must not change.

When the Y axis is drawn, the routine fills `pts` with pairs of vertices. For each segment it adds a top and a bottom tick at `x`, running from `fTopY` to `fTopY + fSegmentHeight`. For minor ticks it takes X from `iMinLeft` and `iMinRight` and Y from the stored `axisY.m_aMinorTickPoints`. When `m_bCustomTicksEnabled` is set, it writes `iColorData` into `aColor` beside each vertex. Every X assignment, and every Y assignment except the minor-tick Y taken from `axisY.m_aMinorTickPoints`, wraps its value in `(float)`. For `x`, `fTopY`, `iMinLeft` and `iMinRight` that cast is probably a no-op or an implicit widening, given the point's component type and the type of each variable. So it is noise, and it could hide an unwanted narrowing if one of those types changes.

I am dropping the casts on those plain values in all three places the top/bottom pair is emitted and in the minor-tick loop. The cast on `fTopY + fSegmentHeight` stays. Whether it is still needed depends on the types that expression ends up with, and that needs a look rather than a blind removal. I am not restructuring the duplicated top/bottom block. That would be a larger refactor than this cleanup calls for, and the `j++` ordering and the `aColor[j]` versus `aColor[2 + j]` indexing must keep exactly their present sequence.

One edge case is that `iMinLeft` and `iMinRight` look like integers. An implicit int conversion is exact at pixel scale, so nothing changes. The code only compiles cleanly if the element type of `pts` and the types of `x` and `fTopY` agree with the related changes in other files, so I need to confirm that the declarations of `pts`, `x` and `fTopY` match. A test should render an axis with and without custom ticks, and with and without minor ticks. It should then assert that the vertex coordinates and colour slots are identical to the current output, especially the bottom tick at `fTopY + fSegmentHeight`.